Dropping an item from the inventory while a different item, such as the hammer, is equipped should leave that equipped item alone. The hammer should stay in its slot marked as equipped, the build toggle should stay available, and the drop button should go away once the dropped item is gone. Today this path is not protected, so a regression here could go unnoticed.

The inventory test equips the hammer in slot 3 and then goes straight to unequipping it, so it never covers dropping some other item while the hammer is held. That is probably where the inventory view goes wrong. After a drop it likely refreshes the selection and the equipment state, and it could clear the equipped mark, hide BuildToggleButton, or leave DropButton showing for a slot that no longer has a selected item. I'd rather pin the behaviour from the player's side than test view internals. So I give the player one more item 31 and, while the hammer is equipped, select InventorySlot/Button#4 and drop it.

After the drop, slot 3 must still read "Hammer 60/60 equipped", the build toggle must still be present, and there must be no DropButton. Since the selection has moved away from the hammer, unequipping now has to select slot 3 again before pressing EquipButton. After that the existing checks still apply: the slot shows as selected, the build toggle is gone, and the right hand is empty. Whatever fix the view needs has to make these checks pass.